Model objects in the environments client throw a NullReferenceException when they are turned into path parameters or query parameters while an optional string field is null. Such fields include an organization's genesis ID, name or industry type. A plain organization created with only a name, and fetched back, cannot be serialized. Both forms should tolerate missing values. The path form should still write each label, and the query form should simply omit absent keys.

Right now SerializeAsPathParam calls ToString on GenesisId, Name and IndustryType before appending them, and GetAsQueryParam does the same when it fills the dictionary. If any of those strings is null, both methods throw. The doc comment even warns that every string property must be non-null. That assumption is wrong for responses from the service, where an organization created with just a name comes back without an industry type. StringBuilder.Append already accepts a null string and appends nothing, so I can pass the property straight in. The label and its trailing comma stay in place and the value is empty, which keeps the label/value pairs in step. For the query dictionary, an empty value would misleadingly send "industryType=" to the server. So there I guard each optional string with a null check and leave the key out. Id, CreatedAt and UpdatedAt keep their unconditional ToString calls.

The same pattern exists in the sibling models: the address-bearing organization, the role-bearing one, and the user model with Email and Organizations. They should all get the same treatment. For the user, the organizations query value should probably join each organization's path form instead of relying on List.ToString. The doc comment here needs updating to describe the empty-value behaviour. Tests should create a name-only organization and check three things: the query form has "name", the path form contains "name,Plain,", and a fetched copy has no "industryType" key.